The service lets mobile clients search conferments but gives them no way to fetch one conferment on its own. Add an operation that returns that single conferment for a given manager employee number, action id and sequence number, so mobile screens can show it.

Today the conferment region of this service offers only search-style operations such as SearchConferment, which take a ConfermentFilter and return a list of DtoConferment. A mobile client that already knows a manager number, an action id and a sequence number has to search and pick through the results, and what it gets back is the general DTO rather than a mobile-shaped one. I plan to add a service method that returns a DtoMobileConferment. Like the other operations, it will open a DalnoroEntities context, build a WorkflowConfermentComponent with CreateSharedParameters(), and carry the ApplicationAndUserInformationRequired attribute. PersianTextRequired is left off because no free text comes in.

The component needs a matching GetConferment(double, int, int), which probably has to be added separately. I will also need to check whether the service interface or contract must declare the new operation. I keep managerEmpNo as a double and pass it through exactly as received, so it matches how employee numbers are typed elsewhere and nothing is rounded. A test should confirm that the three arguments reach the component unchanged, and it should pin down what comes back when no conferment matches.